The event add and remove methods for the INTEGER Changed event are hard to read and review. Each local variable shares its name with its own type. Everything is wrapped in an extra block that does nothing useful. The removal branch has two identical exits, one nested inside the other. The sink's event-firing method ends with a needless early return. I want these methods tidied so a reader can follow the locking and the cookie bookkeeping at a glance. Behaviour must stay exactly the same: the same locking, the same Advise/Unadvise order, and the connection point released when the last handler goes.

Right now add_Changed and remove_Changed each wrap their whole body in a checked block, with a lock (this) inside it. In add_Changed, the lock runs Init when m_ConnectionPoint is null. It then creates a __var_INTEGER_SinkHelper, calls Advise, stores the cookie and delegate on the helper, and appends the helper to m_aEventSinkHelpers. In remove_Changed, the lock walks the list with a do/while over num until it finds a helper whose m_ChangedDelegate equals the one passed in. It removes that helper, calls Unadvise with its cookie, and, when the count read before removal was at most 1, releases the connection point and nulls both fields. The local in both methods is declared as `__var_INTEGER_SinkHelper __var_INTEGER_SinkHelper`, which makes every line ambiguous between the type and the variable.

The readability cost comes from a few sources. The checked block only affects integer arithmetic and numeric conversions. The one arithmetic operation here is num++, and it runs only while num < count, so it can never overflow. The block therefore changes nothing and only adds a level of indentation. The `count <= 1` branch ends in a break, and the code right after it breaks again, so the two paths differ only in the cleanup. In the sink's invoke method, the `return;` at the end of the null-check sits just before the method ends anyway.

I'm going to drop the checked wrappers and keep lock (this) as the outer statement. I'll rename the local to sinkHelper in both methods. I'll hoist the single break out of the `count <= 1` branch so that branch only does the release-and-null cleanup. I'll also remove the trailing return. I considered rewriting the do/while as a for loop, or using the list's own removal-by-value. I'm leaving the loop shape alone on purpose. The existing comment explains why `count <= 1` means "now empty", and that reasoning depends on count being read before RemoveAt. Keeping the structure means that comment stays accurate and the review stays small.

I need to preserve several behaviours exactly. Removing a delegate that was never added must still fall through without touching anything. A null m_aEventSinkHelpers must still be a no-op. With several handlers registered, removing one must leave the connection point alive. Only the first matching helper is removed, because we break immediately. Unadvise must still run after RemoveAt and before the possible ReleaseComObject. After the last removal, the next add_Changed must see a null m_ConnectionPoint and run Init again. The lock stays on `this`; changing the lock object belongs to a separate discussion.

Nothing outside these methods should need to change, since the signatures and fields stay the same. The sink's m_dwCookie and m_ChangedDelegate fields keep their names. I'm only renaming locals, so callers and the helper class are unaffected.

A test should pin down this sequence. Add two handlers and confirm two Advise calls. Remove one and confirm a single Unadvise with the right cookie and that the connection point is still held. Remove the second and confirm the release and the nulling. Add again and confirm Init is repeated. A further case should remove an unregistered delegate and expect no calls. Finally, firing the sink with a null delegate should do nothing, and with a set delegate should call it exactly once.